In the runner game, tapping a team-mate beside the track should pass the ball to him, and the ball should come back to the runner. Today the Straight segments have no team-mate a tap can hit. A passed ball also needs to stay visible in flight. This should be covered by a test.

The scene builds its Straight prefab from a segment with powerups, and there is no team-mate in it for a tap to find. TdFriend already handles a pass. It works out which side of the runner it stands on, takes the ball from TdRunner.PassBall, tweens it to itself with iTween, and has an oncomplete that calls PassBack. The runner hides its own ball before copying it, though, so the copy that flies stays hidden. TdFriend has to set that copy active before moving it. In the scene I'll add a Friend helper that puts a TdFriend named "Friend" into the Straight segment. It goes on layer 31, the layer the tap looks for, with a box collider raised so the tap hits his body. I'll also update the class comment so it describes swipes and the tap-to-pass.

For the test, I run the intro script and press Play. Then I find the "Friend" object and project a point one unit above it to screen space with TdRunnerGame.Camera. I send a tap there as a Began and an Ended touch, each followed by a step. Straight after the tap, TdRunner.HasBall must be false. After 1.1 seconds of engine time it must be true again. That checks the pass out and the PassBack return. The 1.1 seconds probably covers two PassTime legs, but I still need to confirm what PassTime is.